Opening the "Change Comm Access Code" tool throws a not-implemented error, so there is no way to view or change the relay's communication access code from the application. The form should show the current code, where 0 means no code is set, and let the user edit and save it like the other relay setting tools.

Right now FormCommAccess is a bare Form whose constructor throws NotImplementedException tagged "[I]", so the menu entry crashes as soon as it is opened. The sibling tool forms (address, comm setup, Ethernet, pack, user information, clock) are all becoming subclasses of FormToolSetpoints. Each passes a window title and a setpoint group name to the base constructor and overrides BindingSetpoint to lay out its fields. I'll follow the same pattern here rather than hand-building a dialog. That way loading, editing and saving stay in one shared place.

The COMACCESS group holds a single register, UNLOCK, so the override needs only one Edit with a "(0 = none)" hint. That hint is what tells the user that zero clears the code. The using directives for System and System.Windows.Forms are no longer needed. It is probably worth checking that m_Setpoints["UNLOCK"] is present for every relay model the form can be opened on. A test should confirm that the form opens without throwing and that the edited value lands in COMACCESS.UNLOCK.